When a stat change fires before the ScaleOnStat component's Start runs, the object's scale is computed from an uninitialised base and collapses to zero. The base scale should be captured early enough that any stat change, however soon after spawning, scales from the object's real starting size.

Right now ScaleOnStat registers OnStat with StatBonus for each entry in _stats during Awake, but it only records _initScale from transform.localScale in Start. Between those two calls the listener is live while _initScale still holds its default zero vector. If a stat change is raised in that window (for example when another component's Awake or OnEnable adjusts stats, or the object is spawned mid-frame), OnStat multiplies against zero and the object vanishes. Its scale then stays computed from the wrong base.

The simplest fix is to read transform.localScale at the top of Awake, before the listener loop, and drop Start entirely. Registering later instead, in Start, would also close the gap, but it would silently drop early notifications, and the removal presumably pairs with Awake's registration. A test should raise a stat change right after Awake and before Start and check that the scale is a non-zero multiple of the prefab's original localScale.